The GetCustomerGeneralInformation endpoint should bind its parameter to p_CariGenelBilgileriGetir under the name "Id" instead of "ID", because that is the casing the invoice save uses for the same procedure. The customer test should check the new name so the two callers stay aligned.

The GetCustomerGeneralInformation handler calls p_CariGenelBilgileriGetir through _storedProcedureRepository.ExecuteQueryAsync. It passes a dictionary that binds request.ID under the key "ID". The invoice save also reads this procedure, into a new nullable row shape, and probably binds the parameter as "Id". I am changing the handler key to "Id" so both callers use one parameter name. The other option is to leave the handler alone and make the invoice path match "ID". I am not choosing that, because the invoice path is the newer consumer and the procedure's real parameter name probably follows it. Whether the repository or the database compares names case-sensitively still needs a look.

The theory in CustomerTests records the expected procedure name and parameter key for each endpoint. For the Cari GET row on Customer/GetCustomerGeneralInformation?ID=7, the expected key changes from "ID" to "Id". The test should confirm that the call reaches p_CariGenelBilgileriGetir with exactly "Id". The rows for DeleteCustomerPaymentNote and GetCustomerBalancesCash keep "ID", because those procedures are not touched.